The conflict-resolution code that applies remote changes asks the persistence manager for its realtime client under a misspelled name, "Abily" instead of "Ably". The three call sites should use the correctly spelled accessor, so the code matches the library it talks to, stays searchable, and keeps building once the accessor carries its proper name. The realtime behaviour itself should not change.

In three places, when a pair is being applied, the code reads the current server entity by pair.citaviEntity.Id. In two of them it does this only when the local EntityVersion differs from the remote one. Each place then calls Project.PersistenceManager.GetAbilyRealtimeClient() and, if the result is not null, logs that an Ably client is present and goes on to the realtime handling. The only fault is the accessor's spelling. It doesn't match the Ably name used in the log messages right next to it, and it makes the code hard to search.

The fix is to call GetAblyRealtimeClient() at all three sites and leave the null check, the logging and the version comparison exactly as they are. I could keep a misspelled forwarding method for compatibility, but that would keep the typo alive, so I'd rather point every caller at the correct name. I still need to confirm that the persistence manager exposes GetAblyRealtimeClient and returns the same client. I also want to check whether any other caller still uses the old spelling. Nothing here needs a new test. A successful build, plus the existing paths that apply remote entities, should show the client is still found and that the null branch behaves as before.